The video export test's folder picker step looks up the folder location view inside the same call that clicks its picker button, after a file browser answer has already been queued. The view should be found first, so the queued answer goes only to the picker click and lookup failures are easy to spot.

Right now the test clicks the folder popup toggle, advances one frame, queues `folder` on `UnityFileBrowser.FileBrowser`, and only then calls `Object.FindObjectOfType<FolderLocationView>()` inline while building the argument to `ProgramRun.ClickAt`. The lookup therefore sits between queuing the answer and the click that should consume it. If the view is missing, or if the lookup ever interacts with the file browser or scene state, the failure shows up in the same expression as the click. That makes it hard to tell whether the view was absent or the picker misbehaved. I'd rather resolve the view into a local `locations` right after the `frames 1` command, then queue the answer, then click `locations.VideoFolder.OpenPickerButton`.

I'm not changing the queued value, the clicked button or the later steps. The assertion that `LorsaniaFoldersBuilder.VideoFolder.Value` equals `folder` still shows that the queued answer reached the video folder setting, and the `click 1 1` / `frames 1` loop after it stays as it is.